When a DALI T8 dimmer group's limits are refreshed, the signal's modality and work mode are set from the Tc visibility as it stood before the refresh. A group that gains or loses its Tc columns keeps the old modality ("DimmerDaliT8" vs "DimmerDaliT8Tc") and work mode until a later refresh. The signal should always match the group's current Tc state.

Right now `UpdateMinMax` writes `Modality` and `WorkMode` on `Signal.GetSignalProperty()` as its first step. Both values are computed from `TcVisibility` and `Booked == 2`. But `TcVisibility` gets recalculated further down. In the unlinked branch it is forced to `Collapsed`. In the linked path it is set to `Collapsed` in at least one branch, with Tc min/max zeroed, and it can probably become visible elsewhere when the device reports Tc limits. So the signal reflects the previous call's state and is always one refresh behind. That matters most when a group is first linked or unlinked.

I'll move the two assignments so they run after `TcVisibility` is final on every exit path. The method returns early for the unlinked case, so the assignments need to happen just before that `return` and again at the end of the linked path. I could refactor to a single exit point instead, but that would reshape the method more than this fix needs. `Booked == 2` still forces the Tc modality regardless of visibility. A test should link a group whose device has Tc limits and check that one call yields "DimmerDaliT8Tc" with work mode 1. Unlinking should then yield "DimmerDaliT8" with 0 unless `Booked` is 2.